Several Direct2D COM interop declarations give wrong results or fail when called from C#. Brush opacity reads, input-count queries on transforms and transform nodes, and the stroke dash count do not return the real value. Sprite batch calls that add or update sprites describe their array lengths wrongly to the marshaler, so they can fail or pass the wrong data. These interfaces should behave like the native API: the getters return the true value, and the sprite arrays are sized by the sprite count. Code that relies on these calls currently misbehaves or fails outright.

Every method in these interfaces is declared on an IUnknown-based COM interface. By default, .NET treats a method without PreserveSig as one whose native return is an HRESULT, and it turns the managed return type into a hidden trailing out parameter. That fits the many Direct2D methods that really return HRESULT. It does not fit methods whose native signature returns a value directly. ID2D1Brush-style GetOpacity returns a FLOAT, GetInputCount on ID2D1TransformNode and its derived interfaces returns UINT32, and GetStrokeDashesCount returns UINT32. The runtime currently reads those native return values as HRESULTs. A count or an opacity with a failure-looking bit pattern throws a COMException. Otherwise the caller gets whatever was in the hidden out slot, which the native method never writes.

The fix is to mark each of these value-returning methods with PreserveSig so the declared return type is the native return. The alternative would be to change them to return HRESULT with an out parameter. That would describe a native signature that does not exist, and the vtable call would still be wrong, so it is not an option. In this file that covers GetOpacity on the brush interface, the `new UInt32 GetInputCount()` redeclaration on ID2D1SourceTransform, GetStrokeDashesCount, and the base GetInputCount on the transform node interface. Each `new` redeclaration in a derived interface gets its own vtable slot in COM interop, so each needs the attribute. Marking only the base is not enough.

The same mistake exists in other interfaces with the same shape. The effect interface's GetInputCount, ID2D1ConcreteTransform, ID2D1OffsetTransform, ID2D1BoundsAdjustmentTransform and the other brush declaration with GetOpacity all need the same treatment. There are probably more value-returning getters in the project that deserve a scan, such as other Get* methods returning uint, float or bool that are not HRESULT-based. I'll keep this change to the ones I'm sure of.

The sprite batch methods have a separate bug. SizeParamIndex is zero-based. In AddSprites, spriteCount is parameter 0, but the arrays point at index 1, which is destinationRectangles itself. In SetSprites, spriteCount is parameter 1, but the arrays point at index 2, which again is an array. The marshaler probably rejects a non-integer size parameter or computes the length wrongly. Pointing each array at the actual spriteCount parameter, 0 for AddSprites and 1 for SetSprites, matches the native contract that every supplied array holds spriteCount elements.

Edge cases: the optional arrays may be null, and that should still marshal as a null pointer. The stride arguments stay as they are, so a zero stride still means the same element is repeated. Callers must pass arrays at least spriteCount long. The other parameters of these methods do not change.

For tests, I want SetOpacity with a value such as 0.5 followed by GetOpacity to return 0.5 without throwing. GetInputCount on a source transform, an offset transform, a bounds-adjustment transform and an effect should return its known input count. GetStrokeDashesCount should match the number of dashes set. AddSprites with several sprites should make GetSpriteCount report that number. SetSprites at a nonzero startIndex should update only that range, and reading the sprites back should show the new values.